The `Actividad` property named `DiasDeLaSemana` holds "Semanal" or "Unico". That is how often the activity repeats, not a list of weekdays. The actual weekday lives in `DiaSemana`. The two names look alike and invite confusion. Rename the property so it says "frequency". Keep the calendar behaving exactly as it does now for weekly and one-off activities.

The calendar event action in this controller filters activities with `FechaInicio >= hace2Meses || DiasDeLaSemana == "Semanal"`, capped at `hoy.AddDays(21)`. It then branches on the same property. For "Semanal" with a `DiaSemana` value, it scans forward up to 21 days for the matching weekday. For "Unico", it shows `FechaInicio` only while `AsistenciasCerradas` is false. The logic is fine. The name is the problem: `DiasDeLaSemana` sits next to `DiaSemana` but means recurrence, so the two are easy to mix up.

I'm renaming the model property to `Frecuencia`. I'm keeping the string values "Semanal" and "Unico" as they are, so the comparisons and any stored data keep their meaning. Turning it into an enum would be a bigger change. In this controller, only the references change. The tests that build `Actividad` objects need the new name too. Their existing checks on the home page and `ObtenerEventosCalendario` should still show the weekly event on the right weekday and the one-off event on its date. Whether the database column needs a migration or a column mapping still needs checking. Any views that read the old name need checking too.